The glob-matching loop tracks whether the pattern's segments appear in order within a filename, but the boolean doing that job is called `flag`. Readers have to work out what it means. Give it a name that says what it records, and keep the matching behaviour exactly as it is.

In this file, `flag` starts true for each file. It is cleared when a glob segment either is not found or is found before the previous match position; files where it ends up false are skipped. The existing comment already explains that each segment has to occur at or after the previous match, so `inOrder` describes the variable well. This fits the other renames being done across the project, such as `ttf` becoming `caseReport`, `hexPosition` becoming `outputStart`, and `_notAlreadyRunning` becoming `_alreadyRunning`.

This is only a rename. The non-short-circuit `&` in the loop condition, the check `next < index || next == -1`, and the prefix and suffix checks after the loop all stay as they are. I need to change all four uses: the declaration, the loop guard, the assignment, and the `continue` check. Existing glob tests should still pass without changes. If there are none, one that confirms "a*b" fails on "ba" would lock in the ordering rule.